The enemy test suite does not yet cover the explosives. Nothing checks that a shot barrel, a launched grenade or a tripped laser bomb hurts what it should, by the right falloff, and spares what it shouldn't. Nothing checks that the camera shakes and that the explosion and scorch marks appear. Path-following objects with direction-matched move animations are not covered either. I want tests for each of these journeys. The zombie test also still carries leftover debugging scaffolding that should go, and the file needs light tidying: unused locals, a helper return value nobody uses, and over-long comments.

The zombie chase test registers its own log callback into `errors` and builds a diagnostic message into its hit assertion. That is probably debug scaffolding. The other tests in this class just end with `Assert.Empty(errors)`, so the base fixture most likely collects errors already. I'll drop the callback and the diagnostic string, and assert directly that the run reaches a hit. I'll also check that the zombie has actually moved toward the player: its z ends above 0.9. Elsewhere, `sentry` and `turret` are assigned and never read. `Patrol` returns its `WaypointGroup`, but callers seem to ignore it, so it can return void. Several comments run past the line width and need wrapping.

The real gap is the explosives of J25 and the path-following of J23. Each new explosives test needs a main camera with a `CameraShake`, tagged MainCamera so the explosion code can find it. Each also needs simple damageable things on the Enemy layer. I'll add two small helpers for these instead of repeating setup in every test. `Target` puts a box collider and `Stats` at a point, tagged and layered as Enemy. I'll keep the camera's shake time and distance fixed, so checking for a nonzero local position is a fair sign that it shook.

For the barrel, I wire its `Stats` die signal to `Explode`, as a scene would, and kill it with one `OnDamage`. A linear damage curve from 1 at distance 0 to 0 at 10 makes the falloff easy to reason about. The player at 4 and a crate at 2 should lose 25 scaled by 0.6 and 0.8. I'm inferring 25 as the barrel's default damage, so that needs a check. A crate placed behind a wall must take nothing, which pins the line-of-sight rule. A crate at distance 12 must also take nothing. I'll also assert that the scorch mark is inactive before the explosion and active after, and that an Explosion clone exists.

The grenade has two paths. When it is fired forward from an `AutoFireProjectile` into a crate 1.5 away, it should explode on impact. I'll bound the struck crate's health loosely, 50 to 75, rather than exactly, because physics contact timing varies. The neighbouring crate should be hurt less but still hurt. When the launcher is turned backward so the grenade hits nothing, the fuse (`lifeTime` 2) decides. At 1.8 s there must still be only one explosion, and within another half second a second one must appear. After that the grenade clone must be gone. I count explosions by scanning transforms by name, because `GameObject.Find` only returns one.

The trip laser test walks the player through the laser with `CharacterController.Move`. That is closer to real play than teleporting, and it fires the trigger properly. The bomb's `signalsOnDestroy` goes to a `WallBlowUp`, and the test asserts that object ends inactive. With a falloff of 6 and base damage of 100, the expected losses are worked out from where the player and crate end up. Those values are worth verifying carefully against the actual positions. The scorch marks appear a moment later, so they are inactive right after the blast and active after 0.6 s, when the bomb object itself is gone.

For `PathFollow` with `PlayerAnimation`, I give two clips: strafe with a rightward velocity and walk with a forward one. The path runs right, then forward. Sampling position at 1, 3, 5 and 7 seconds checks that the follower goes out and comes back. This assumes unit speed, which should be confirmed. I'll also assert which `MoveAnimation` is `currentBest` and is playing, and that the strafe's angle reads 90.